Several places in tManager launch tmscript.exe the same way: they start the process, wait up to 2 seconds for it, then close the handle. They also create the tmFormular.Server COM object through a direct ProgID lookup. This logic is copied across files, so it drifts and is hard to change. Each call site should get the same launch behaviour and the same COM type lookup from one shared place. The visible behaviour should stay as it is.

In this file tmscript.exe is started in three places. One uses Globals.WorkDir and two use cPath. Each does Process.Start, waits up to 2000 ms with WaitForExit, then calls Close. The surrounding comment notes that execution continues even if the script is still running. The form server is created from Type.GetTypeFromProgID("tmFormular.Server"). Other files repeat the same start-wait-close block and the same ProgID lookup, and they also move Marshal.GetActiveObject for Word behind a shared Office.RunningObjects helper. So I route every site through shared helpers, Office.TmScript.Start for the launch and Office.RunningObjects.GetTypeFromProgID for the lookup, and don't patch each copy by hand. Keeping the existing Activator.CreateInstance call means the dynamic InsertForm usage doesn't change.

I still need to check that TmScript.Start keeps the capped wait, because the comments in this file and elsewhere promise it. It also has to handle what Process.Start returns; in the old code that handle was used with no null check. One call site sits inside a try/catch that shows "Process could not be executed!". The helper must still let failures surface there rather than swallow them. The RunningObjects lookup also needs a look: does it return null or throw when the ProgID is not registered? The result goes straight into Activator.CreateInstance. A test should check that Start returns within about the 2-second cap while a long-running child keeps going, and that a missing exe still reaches the catch.